When the screens demo runs with the asset update on, its panel does not behave as it would in a phone build. Its UI textures are not swapped for the ones the downloaded bundles hold, and the report does not say where the atlas, font and texture came from. The demo should load the panel's assets the phone way and report whether each came from the downloaded bundle or from Resources.

Right now Play only activates the panel and sends OnPress to the Tile. Report gives the status bar and the title's font and colour, and nothing about bundles. Host.Start now turns Main.useBundle on whenever an update folder is given. ResourceManager now takes assets from the loaded bundles first and falls back to Resources. The atlas and font replacements are probably reloaded by name when the panel is enabled, going by the old screens test. The UI textures are different: in a phone build they are left out of the panel and have to be fetched by name. So, only when Main.useBundle is on, I call panel.ReplaceUITextures() before SetActive(true). With bundles off, nothing changes.

For the report I can't judge by name, because the bundle copy and the Resources copy have the same name. Instead I fetch the MainLoading bundle, which the update's JumpNext probably already loaded and cached, load the asset of that name from it, and check whether it is the very same object. A missing bundle counts as Resources. The report reads element 0 of allAtlas, allFonts and allUITextures. So it assumes the panel has at least one of each and that the texture actually loaded; a null mainTexture would fail on its name. The update test pins the intended result: a texture 128 wide, and atlas and font replacements that are not the originals.